When a MIDI file's meta track ends exactly on the final barline, the importer adds an empty extra measure after the music. A three-bar-plus piece in 3/4 whose last note fills bar 4 comes in with five measures instead of four. The end-of-track marker only says where the track stops; it is not music and should not make the score longer. Import should give exactly the measures the notes and real meta events fill.

In MidiScoreImporter, the loop over track 0's events handles every event whose CommandCode is MetaEvent. For each one it finds the event's position from AbsoluteTime / deltaTicksPerQuarterNote. The end-of-track marker is itself a meta event. At 480 ticks a quarter in 3/4, a marker at tick 5760 is 12 quarters in, which is the downbeat of bar 5. It probably gets placed there and so opens a measure with nothing in it. The cleanest fix is to skip that one kind of event in the condition with MidiEvent.IsEndTrack. Tempo, time-signature and key events keep their current handling, and a marker that happens to land on a barline has nothing to place. I could instead clamp the measure count to the last note's end, or nudge event times back slightly. Both would hide the symptom, though, and they would also hit real meta events that sit on a barline.

For the test, WriteMidi needs a way to put the meta track's end-of-track on a chosen tick. I'll add a field, metaTrackEnd. When it is 0, the helper adds no explicit marker, which keeps the end at the track's last event, so existing tests are probably unaffected. The new test sets it to 5760 and writes one note starting at quarter 9 and lasting 3 quarters, so the note fills bar 4 exactly. It then asserts that Parts[0].Staves[0].Measures.Count is 4.